The simple games page shows the licensed game tabs and live telemetry, but the suggestions from the latest complete game session cannot be seen there. To read them, the user has to go somewhere else. The page should show those session suggestions next to the game tabs, with a way to open the full findings, so that advice is visible right where the user picks and plays a game.

Right now the page is assembled from a header, the live telemetry panel and the `_licensedGamesTabs` control. Nothing on it reflects the last session's recommendations. I will add a card docked to the right that holds three things. At the top is a title label, which starts with the prompt "MONITOR ONE COMPLETE GAME SESSION". Below it is a read-only, multiline, scrolling text box that fills the card. At the bottom is a smaller card made by `MakeSuggestionCard`, whose "VIEW SUGGESTIONS" button calls `ShowLatestGameFindings`. I keep the title and text box as fields because `RefreshSimpleSuggestions` has to fill them whenever `RefreshSimpleGameRows` rebuilds the rows. The placeholder title is only what shows before that refresh runs. The button goes into `_gameSuggestionButton`, so the refresh can probably enable or disable it.

Docking order matters in WinForms, because the control added last docks first. Inside the card, the title comes last so it claims the top, the suggestion card takes the bottom, and the text box fills whatever is left. On the page, I add the suggestions panel after the tabs and before telemetry and the header. That way the fill-docked tab control gives up width on the right and does not overlap the panel. I need to check that `RefreshSimpleSuggestions` copes with the case where no session has finished and gives the empty-state text. A test should confirm that the panel is present on this page, that the title changes after a refresh, and that the button opens the findings.